The lookup list (frmBusquedas_Combos) has an Exportar button, but the configuration test never uses it. Nothing checks that exporting a filtered list of email addresses gives a proper CSV, with the header and the row the user is looking at. This test should cover that user-facing path.

ConfiguracionTests drives the email-subject setup through the lookup list. It types "registrado" plus the marker into txtBuscar and accepts. Then it checks the grid's Correo cells and the detail-row count. The list form has a cmdExportar button that this test never presses. The form also just started giving each grid column its ValueType from the source DataTable when that table has the column. That affects how cells are typed and so how they come out on export. I want a test around that path.

The cheapest place is inside the existing lookup step. Right after filtering and before cmdAceptar, I press cmdExportar. Then I read the CSV the export probably leaves in the temp folder as "Lista de correos.csv". The export step needs a look first to confirm that name and location. I check only the first two lines: the "Correo" header and the filtered address. Limiting it to those with Take(2) keeps the check from depending on any extra trailing lines.